In the IIS bound-violation handling of the Gurobi solver wrapper, the two list-capacity counts are computed with an explicit cast to int that does nothing. It makes readers wonder about a hidden narrowing conversion. The counts should read as plain int arithmetic, with behaviour unchanged.

The code reads the IISLB and IISUB attributes for `gurobiVars` into `lowerBoundViolVars` and `upperBoundViolVars`. Because these are integer attributes, the arrays are probably int arrays. It then takes `Math.Min` of each array's `Sum(i => i)` and its `Length`, and casts the result with `(int)`. Summing an int array gives an int, and `Math.Min` of two ints returns an int, so the cast converts nothing. It only suggests that something wider, such as a long or double, is being narrowed, and that is misleading. The comment above already explains that each flag is 0 or 1, so the sum never exceeds the length.

I am dropping the cast rather than changing the types, because the values feed straight into `new List<Variable>(amountlb + 1)` and similar, which take int. The computed values are identical, so the lists get the same initial capacity. A test has nothing new to check, because the capacities do not change. The existing IIS tests should still report the same lower- and upper-bound violation variables.